The employee settings dialog (frmEmpleadosConfig) has its captions, column headers, empty-list text and layout hard-coded in English inside its designer code. That means it cannot be translated or re-laid-out per culture. Other forms such as the employee search dialog, the report column picker and the About box have the same problem. We want this dialog to take its texts, sizes, positions and tab order from localizable form resources, so translators can provide per-language versions without touching code. With the English resources the form should look and behave exactly as it does today.

Right now InitializeComponent in frmEmpleadosConfig sets everything inline. Each control gets a Location and Size as literal Point and Size values, and most get a TabIndex. The user-facing strings are literals too: "Employees", "All employees", "Settings to apply", "Day change:", "At the cut-off time:", "By time between clockings", "Terminal privileges:", "Apply", "Close", and the form title "Employee settings". The XPTable columns chSeleccion, chCodigo and chNombre have hard-coded widths, plus "Code" and "Name" headers, and lvItems has NoItemsText "No employees". The form's ClientSize is 654 by 378. None of this can vary by culture, because it is all compiled into the method body.

The fix is the standard WinForms localization pattern. I create a ComponentResourceManager bound to typeof(frmEmpleadosConfig) at the top of InitializeComponent, then replace the inline assignments with resources.ApplyResources(control, "name") for each control. The form itself uses the "$this" key. ApplyResources reflects over the resource entries keyed as "name.Property" and sets matching properties, so one call covers Location, Size, TabIndex, Text and, for lvItems, NoItemsText. The same call covers column Text and Width for the XPTable columns. I'm doing it this way rather than hand-rolling a resource lookup per string, because it matches the work I'm doing on frmEmpleadosBuscar, frmListadosColumnas and frmAcercaDe, and the designer understands it.

Some things deliberately stay in code: BackColor, Name, event wiring, Editable on the columns, icons from Properties.Resources, the udHoraCorte data-type settings, FormBorderStyle and MaximizeBox. They aren't culture-dependent. Keeping them in code also keeps the resource file focused on what translators and layout tweaks need. chkUbicacion and chkCentro had no Text in code before, which probably means their captions are set at runtime. I won't add Text entries for them, or a runtime assignment would be fighting the resources.

The main risk is the .resx itself. Every value I drop from code has to exist in the neutral resource file under the exact key (for example "gbAjustes.Location", "chkCorte.Text", "$this.ClientSize", "$this.Text"). If a key is missing, ApplyResources silently leaves the property at its default, so a typo gives a default-sized control or a blank caption rather than an error. The column keys need care: Column is an XPTable component, not a Control, so I need to confirm ApplyResources finds Text and Width on it by reflection, which it should since it works on any object. Also, the form-level ApplyResources now runs before Controls.Add instead of setting ClientSize directly, so the order relative to AutoScale settings should still be checked.

Beyond the resx for this form, the satellite-assembly setup probably needs a look. The form must be marked Localizable so the designer keeps this shape, and the .resx must be embedded with the right manifest name so ComponentResourceManager can find it by type. The project file may need DependentUpon entries.

For testing, I'd open the form under the invariant/English culture and check that every control's Location, Size, TabIndex and Text match the old literals. In particular, ClientSize should be 654×378, cmdApply at 466,342 and 85×26, the column widths 24/70/170, and lvItems.NoItemsText "No employees". A simple automated check would construct the form and assert a few of these values. Then I'd switch CurrentUICulture to a test culture with a partial satellite resx and confirm overridden strings appear while the rest fall back to neutral.